When no mapping configuration is loaded, the Header checkbox is ignored during import, so a file with a header row gets imported wrongly. The checkbox should take effect whether or not a configuration was loaded. Import failures also disappear silently; the user should see the error.

Right now the handler builds a fresh Product_Mapping_Ixnenor and copies encoding, header flag, path and type only inside the `pm != null` branch. The comment even admits that without a loaded configuration the Header checkbox is ignored, so import_file_header keeps the model's default no matter what cb_header shows. The header flag comes from the UI, not from `pm`, so there is no reason to tie it to a loaded configuration. I'm moving the assignment ahead of the null check so it always mirrors cb_header.Checked. Encoding, path and type do come from `pm`, so they stay conditional, and I'll update the comment to match.

Separately, the outer catch swallows every exception, which leaves the user with no feedback when an import fails. I'll show ex.Message in a MessageBox; the finally block still runs. A test should check that with `pm` null, import_file_header follows the checkbox both checked and unchecked.